Three test classes (AutoTests, BridgeTests, StoreTests) each copy the same bcal.dat path and the same create-if-missing, delete-at-dispose logic. This is needed because the bridge screens ask for calibration first when the file is missing. This should live in one shared place, so the tests cannot drift apart.

Today each test class holds its own copy of the bcal.dat path and a calMade flag. The copies already differ. AutoTests and BridgeTests write "test" into the file, while StoreTests writes an empty byte array under a constant named Cal. The shared Robot helper class already offers undo-style helpers such as NoStick, which return an IDisposable. So the natural fit is a Robot.BridgeCalibrated() built on the same Undo pattern, plus a public Bcal constant that BridgeTests can keep aliasing. A base class or a per-class setup method would fit this code's style less well.

The main edge case is a file that already exists. In that case nothing is written and nothing is deleted, so a real calibration file survives. The choice of whether to create the file has to be made at call time and captured in the closure. The call sites in AutoTests and StoreTests then keep their order. In BridgeTests the file is now made as a field initializer, before measinit runs rather than after it, and I should check that nothing depends on that order. A test should confirm that a missing file is created and then removed, and that an existing file is left untouched.